The firm-change and availability/appointment forms label each schedule cell with their own day/hour arithmetic, which disagrees with how the room-change form (FormCambiarSalon) names the same cell. A cell that is a multiple of 15 shows as the next day at 6:00 instead of the previous day's last hour, and the last cell can crash the grid. All forms should name cells the same way.

Today llenaHoras in FormModificarFirmas and the hour grid in FormCambia_DispNombraVigeJustif each keep a private DIAS array. They take the day from celda / 15 and the hour from celda % 15 + 6, then print it as "16:00 - 17:00". That works for cell 25, but FormCambiarSalon.obtenHorarioDeCelda treats a multiple of 15 as belonging to the day it closes: N = 15 is Monday's "De 21 a 22". The local formula instead sends cell 15 to Martes 6:00. For celda 105 it indexes DIAS[7], past the seven-entry array, and throws. The two naming schemes also use different hour formats, so users see the same cell labelled two ways.

I don't want to patch the modulo in two places. The better fix is to reuse the one routine that already gets the edge right. To do that, obtenHorarioDeCelda has to become internal static, since it is currently a private instance method. Both callers pass the cell and get the day and hour back through ref strings, and both DIAS arrays go away. The llenaHoras doc comment should then use FormCambiarSalon's wording. Tests should pin cell 25 to Martes / "De 16 a 17" and cell 15 to Lunes / "De 21 a 22". They should also check that a multiple-of-15 cell near the end of the week, such as 105, no longer throws.